On the invoice card's rows tab, a row's packaging window does not work from its buttons. The add-group button in the window's toolbar, the per-group and per-component buttons, and the post that closing the window sends do not reach the server with the URL the page meant to build. Users therefore cannot save packaging groups for an invoice row. These buttons and the close action should post the URL that GeneraUrl prepares, with its browser-side parts evaluated, so the window's actions take effect again.

Every handler in the packaging window builds Url, passes it through GeneraUrl with the flags False, False, True, and then wraps it in HttpUtility.JavaScriptStringEncode before placing it inside AjaxExecute('…'). That covers the window's OnCloseWindow, the toolbar button that carries the F2 key, and the row buttons in the other file. GeneraUrl's output is probably not a plain literal. It appears to carry fragments that are meant to break out of the single-quoted string and be evaluated in the browser. JavaScriptStringEncode escapes the quotes those fragments depend on. The fragments then become literal text inside the string, and the request goes out with a URL the server does not expect.

The fix is to pass Url into the handler as GeneraUrl returns it, in every AjaxExecute built from it. I keep the encoding on container2 in OnCloseWindow, because that value comes from the request and really is just a literal inside quotes. Encoding only parts of the URL, or changing GeneraUrl itself, would touch every other caller. The real contract is simpler: a GeneraUrl result already belongs in this kind of handler. The comments need rewording so they no longer claim the URL is encoded.

The same pattern appears across several buttons, so I still need to check each AjaxExecute built from a GeneraUrl result and make it consistent. A test should open a row's packaging window through the buttons the screen renders, run their onclick, and assert that a packaging group is saved for that row. That proves the URL reaches the server intact. It can reuse the setup that adds an open order's row to the invoice.